The daily online gift claim date is saved and read back as a short date string in whatever culture the device is using. If the culture differs between the save and the read, the stored date can fail to parse or be read as the wrong date. That would break or misjudge the once-per-day claim. The saved date should mean the same thing no matter which locale the player runs.

Right now `GetTodayOnlineGift` stores `DateTime.Today.ToShortDateString()` under the "LtOnlineGiftRecord" key. `isCanGet` parses that value with `DateTime.Parse`, falling back to yesterday's short date string when the key is missing. Both calls use the current culture. A player who switches system locale between claiming and checking could have "03/04/2024" read as April 3 instead of March 4, or have a string like "2024.03.04" throw. I fix this by pinning both the write and the parse to `CultureInfo.InvariantCulture` with the "d" format. The default value gets the same treatment so that all three sides stay consistent. I choose this over something like storing ticks because it keeps the key and its value type the same and changes the code least. The comparison `lastGetTime < DateTime.Today` stays unchanged.

One edge case is that a record already saved in a non-invariant culture may still parse wrongly or throw after this. That is probably acceptable for a once-a-day gift, but it needs a thought. A test should save under one culture, then parse under a different one such as de-DE or en-GB, and check that claiming is blocked on the same day and allowed the next day.